The project classes log their failures through a static logging class called `DrabeTix`. That name does not say what the class is for. Anyone reading a catch block has to look the class up to learn it is the error log. The same catch blocks are repeated across many project classes, so the confusion spreads. We want the logger to carry a name that plainly describes it as the application's log, used consistently at every call site. Logging behaviour, messages and priorities should stay exactly as they are. The change should be purely about readability, with no risk to runtime behaviour.

In this project class every catch block reports the failure through `DrabeTix.WriteError` and then does its own recovery. Depending on the method, it sets `error` to a `ProjectErrorV4` code, fills `messageError` from a resource string, nulls `rows`, sets `id` and `value` to -1, or returns an empty string or a two-element empty array. The calls use several overloads: an exception alone, a message with an exception, a bare message, and, in sibling project classes, a message with an integer priority. The recovery logic is fine. The only issue is the name of the logger, which gives a reader no hint that it is the error log.

I'll rename the class to `SessionLog` and update every call site to use the new name. The alternative the code almost invites is to keep `DrabeTix` and add a forwarding wrapper or a using-alias. That would leave two names for the same logger indefinitely, and new code would keep picking up the old one. Since every use is a plain static call, a straight rename is mechanical and leaves a single name behind.

The overload set has to survive the rename unchanged. This file only uses the exception, message-plus-exception and message-only forms. Other project classes also pass a second integer argument, either as a literal 0, as `(int)LogPriority.Normal`, or as a value from the nested enum `LOG_LEVELS`. Because that enum is nested, references like `(int)DrabeTix.LOG_LEVELS.LOG_MDEBUG` become `(int)SessionLog.LOG_LEVELS.LOG_MDEBUG`. Those qualified enum uses are easy to miss if I only search for `WriteError`, so I'll search for the bare class name instead. The class definition itself, and probably its file name, need to be renamed too. Whether anything refers to the logger by string, through reflection, configuration or a logger category name, still needs a look, because the compiler won't catch those.

Nothing about what gets logged should move. The message texts, including the prefixes like "ParseChangeOfValue " and "Unable to CreateAskValueLine: ", stay byte-for-byte the same. The priority arguments stay the same, and so do the return values and out-parameter assignments in each catch. That includes `PreXBLActions` failures inside the polling path, which are only logged and never surfaced. I'll leave message wording alone here, even where it reads oddly, so this stays a pure rename and is easy to review.

The change reaches well beyond this file. The sibling project classes carry near-identical catch blocks around the pre-XBL actions, data grid population, change-of-value parsing, the value-line builders and `CheckBWCompatibility`, and every one of them needs the same edit. A partial rename won't build, which is actually useful: once the old class name is gone, the compiler lists every call site I've missed. The one exception is string-based references, which it can't see.

Testing is mostly about proving nothing changed. The solution must build with no remaining references to the old name. A test that forces one of these paths to fail is worth having, for example `ParseChangeOfValue` on a malformed line. It should check that the method still sets `id` and `value` to -1, and that an entry with the same text and priority still reaches the log output. The value-line builders are also worth pinning: on failure they should still return an empty string, or the two-element array of empty strings.